Deleting a purchase order puts back into the cash drawer the cash of every supplier payment tied to that order, including payments that were already voided. Voiding already returned that cash, so the drawer is credited twice and its balance ends up too high. The refund on delete should count only cash that is still out.

When an order is deleted, the code loads the supplier payments linked to it, either by PurchaseOrderId or by the order number in Notes. It collects the ids of the non-voided ones into paymentIds. It then sums the negative cash drawer transactions that have PurchaseOrderId equal to the order, or whose SupplierPaymentId is in paymentIds, and refunds that total. The paymentIds filter already skips voided payments. But a voided payment's cash-out transaction probably also carries the order's PurchaseOrderId, so it still matches the first half of the condition and is counted. That is the double credit.

My fix collects the voided payment ids from the same supplierPayments list and excludes any transaction whose SupplierPaymentId is in that set, whichever branch matched it. Narrowing only the PurchaseOrderId branch would be messier, and leaving voided ids out of paymentIds is not enough for the reason above. Transactions with a null SupplierPaymentId have to stay included; I need to confirm that EF translates the nullable Contains so that NOT IN does not drop them. A test should delete an order that has one active payment and one voided payment, plus an order-level expense, and check that the refund equals only the active payment plus the expense.